At the end of level 7, the coins collected in the run are added to the player's saved coin total (the "CoinHolder" preference) over and over instead of once. The level-end branch seems to run on more than one frame or call, and each pass adds the run's coins again, so the stored total grows far past what was earned. Each completed run should credit its coins to the total exactly once.

In sevenScoreManager there are two places where the level-end condition is handled. Each one writes CoinCount, SEGOScoreCount and EndthLevel to PlayerPrefs, then reads CoinHolder, adds theLevel7LevelManager.coinCount, writes it back, and sets sliderMax. The first three writes just overwrite the same values, so repeating them does no harm. The CoinHolder update adds to what is already stored, so every extra pass through that branch adds the same coins again. The branch probably runs in Update or somewhere else that fires every frame, and once the end condition is true nothing stops it from running again.

The fix I'm going with is a private bool on the manager that starts false. I wrap only the accumulation in it, in both branches, and set the flag once the write is done. That leaves the overwriting writes and sliderMax alone. I could instead guard on sliderMax or doneBefore, but those are shared with the level manager and other logic, and I don't want to change what they mean. A new flag that covers only this one side effect is simpler. Because both branches check the same flag, a run that somehow reaches both still gets credited only once.

The flag is an instance field, so it resets when the scene reloads and a new manager is created. A restart should then credit coins again, which is what we want. I should still check whether this object is kept alive across restarts. A test should end the level, keep the end condition true for several frames, and assert that CoinHolder went up by exactly coinCount.